In the test setup that rebuilds the main scene, the freshly created AIManager does not reliably get its switchboard configuration. Later tests in the same process can run with a stale or missing config. Each rebuilt scene's AIManager should start configured as it would after a first push from the backend.

Right now, after destroying the earlier root and creating new roots, the setup awaits SwitchboardSync.RefreshFromServerAsync(true) and asserts that AIManager.Obj.Switchboard is the same as AISwitchboard.Obj. The comment assumes the switchboard is process-wide and that a config push rewires it. But SwitchboardSync probably skips a config it has already applied in this process. An earlier test's backend serves the identical config, so the refresh is a no-op, and the new scene's AIManager never receives it. The Assert.Same check is built on that wrong assumption.

I would rather not change SwitchboardSync's dedup just for tests. Instead the setup fetches "switchboard/client-config" through BackendUtils.GetAsync<string>, parses it with PelnoRo.SwitchboardConfigExtensions.FromJson, and calls AIManager.Obj.ApplySwitchboardConfig directly, the way a first push would. I still need to check that ApplySwitchboardConfig exists with that signature. The identity assertion goes away because it no longer reflects the intended model. A test should confirm that the second and later scene rebuilds in one process end up with an applied config.